The warehouse and logistics drop-downs in the stock-out windows are not filled from the server. In the pack list, the warehouse and logistics filters can't be set to a real warehouse or carrier, so the detail export always goes out with both as "0". The editors for process, transfer, JIT packing and purchase-return stock-outs show an order's warehouse without the user's own warehouse list behind it. These selectors should list the warehouses the user may use and the logistics companies that fit the window. Filters and exports should then carry the values the user actually picked.

Today the stock-out list and editor windows build their warehouse and logistics selectors without asking the server for options. In the pack list test, the detail export that starts from the list's filters sends warehouse_id "0" and logistics_id "0". That is the only thing those fields can hold, because there is nothing to choose from. The editors load the order with their get call (Transfer.get, PurchaseReturn.get, Process.queryOne, the JIT select close) and go straight on to Base.getDetail or the adapter calls. No warehouse list is fetched for the warehouse field.

The fix is to back these selectors with the existing server lists: setting.Warehouse.mine for warehouses and setting.Logistics.allList for the pack list's logistics filter. I want the windows to fetch these themselves rather than hard-code options or reuse another window's cache. The warehouse list depends on the user's rights, and different windows want different logistics sets. Elsewhere, purchase windows use Logistics.purchaseList and transfer stock-ins use Logistics.otherList. Only the purchase-return flow calls Logistics.purchaseAll, which fires when the list refreshes after a submit.

Order matters for the editors. The warehouse list should be requested right after the order header arrives and before the detail rows load. That way the order's warehouse_id can be matched to a real option when the form is bound. In the transfer, purchase-return and JIT-packing tests the header call (or the picker's close) is immediately followed by CALL setting.Warehouse.mine [], then Base.getDetail or queryDiffByJitOrder. In the purchase-return submit, CLOSE StockOutPurchaseReturnWindow 1 is followed by CALL setting.Logistics.purchaseAll [] and only then the refreshing PurchaseReturn.get [9]. So the list window probably loads its logistics options when it takes focus back, before re-reading the row.

There are edge cases. The update payload for purchase return must stay as it is: warehouse_id 1, logistics_id 0, logistics_no empty. Filling the options must not overwrite what the order already holds. When the order's warehouse is in the list it should be kept. An order with no logistics should still send 0, not the first option. The pack list keeps "-1" for src_order_type and status, so only warehouse_id and logistics_id should change once the user picks values. The detail export should then send "2" and "3", taken from the list's own filters.

The tests need stubs for these new calls: setting.Warehouse.mine in each stock-out test (two warehouses, ids 1 and 2) and setting.Logistics.allList for the pack list. Otherwise the host probably reports an unanswered call. The same change reaches other suites too. The stock-in purchase, batch-purchase and transfer tests need Warehouse.mine, and the batch-purchase test also needs PurchaseProvider.listByRight and the purchaseList stub, while the transfer test needs the otherList stub. In the transfer stock-in, the picked transfer's logistics_id of 6 should reach createForPcOrPda, and the batch purchase order query now carries status 40 and stockin_status "0,1,5". I should check that every window using these selectors handles an empty list without erroring.

The tests should pin several things. In the pack list, setting the warehouse and logistics filters to 2 and 3 makes the detail export carry exactly those values, and stockout_no stays CK20. In each editor, the exact call order puts Warehouse.mine between the header fetch and the detail fetch. The purchase-return submit sends an unchanged update and then reloads logistics via purchaseAll before re-reading the order. No run in these tests should produce an ERROR line.